The server misbehaves in two edge cases. First, the periodic reset of per-client statistics stops firing once the tick counter wraps around near its maximum, so stats are never cleared again. Second, when no port can be bound, the reopen loop keeps incrementing past the valid port range forever instead of giving up with an error. Both need fixing so the server stays predictable when running for long periods or when ports are exhausted.

The reset check compares now against LastReset plus Period. Both are tick-style values, so once LastReset plus Period overflows, or now wraps back to a small number, the sum is no longer meaningful. The comparison then either fires on every call or never fires. I switch to the elapsed-time form: subtract LastReset from now in an unchecked context, cast the result to uint, and compare that with Period. Wraparound arithmetic gives the correct elapsed value across the wrap, as long as a single interval is shorter than the counter's range. A test should set LastReset just below the wrap point and now just past it, then check that the clear happens only after Period has truly elapsed.

The reopen loop increments Port on every SocketException or other exception and never stops. I add a bound: when Port has reached IPEndPoint.MaxPort, rethrow the current exception instead of continuing. Callers get a real error, and the loop never tries an invalid port. I also update the comment above the loop to describe this. Both catch blocks need the same guard. The error is still logged first, except for 10048, which is still skipped without logging. A test should start from a high port with every port occupied and expect an exception rather than a hang.